Sorting the list by a date column orders the rows by their text, not by time, so dates land out of chronological order. Separately, building the message-type filter assumes the "All" row is always first and that the list is never empty. If "All" sits elsewhere, checking it does not clear the filter, and "All" can even be sent as a message type. An empty list fails outright. Dates should sort chronologically, and "All" should be recognised wherever it appears, so the filter sent matches what the user checked.

The column comparer takes the two cell values and hands them to `_objectCompare`, which compares the strings. The result is negated for descending order. For formatted dates that gives lexical order, which is not chronological for most formats. I want to try parsing both values exactly with the list's date format (`DateTimeFormat`) under `CultureInfo.CurrentCulture`, and compare the `DateTime` values when both parse. In every other case, including when only one side parses, I fall back to the existing object comparison, so text columns behave as before. The values are cast to `string` here, which assumes the cells hold strings. That probably holds, but it is worth checking. The descending negation stays where it is.

`GetCriteriaMessageTypes` reads `items[0]` and treats it as the All row. That throws on an empty collection and silently misses an All row at any other position. The loop then skips the text "ALL", but the row's text is "All", so the exclusion never matches. Instead of indexing, I scan every item for a checked `MessageTypeViewItem` whose second sub-item reads "All", returning null when one exists. I also correct the loop's skip to "All". `Any` over an empty collection is simply false, so an empty list now yields an empty selection rather than an exception. The `foreach` still casts every item to `MessageTypeViewItem`, which relies on FillInControls having replaced the designer items, and I leave that as is.

Tests should cover several cases. Two dates whose text order differs from their time order should sort correctly in both directions. A non-date column should keep its old ordering. A mix of a date and a non-date value should fall back to the object comparison. A checked All row at a non-zero index should give null, and an empty collection should give an empty list. Checked specific types should come back without "All".